The skinned-model setup code no longer builds against the current XNA 4.0 setup. The call that copies the palette effect onto each model part passes a graphics device, and the file pulls in an animation model namespace it doesn't need. It should compile and keep replacing each part's effect as it does today.

For every mesh part whose effect is a BasicPaletteEffect, the code clones effect2, sets the "BasicTexture" parameter from the old effect's Texture, assigns the clone to the part, and disposes the old effect. The failing call is effect2.Clone(Game1.GetObject.GraphicsDevice). That is the XNA 3.x form. Under XNA 4.0, Effect.Clone() takes no arguments, and the clone stays bound to the device of the effect it came from. Dropping the argument is the right move. Fetching the device some other way would only keep the old signature around, and effect2 was already loaded on the game's device, so nothing is lost.

The using for Xclna.Xna.Animation.Model looks unused once the rest of the animation library moves to 4.0. I'll remove it and leave Xclna.Xna.Animation, which still supplies BasicPaletteEffect. A check should confirm each part ends up with its own clone carrying the old texture, and that the disposed originals are no longer referenced.